The online log can be turned on as soon as the board is connected, even when no live values are arriving, such as when the ECU is not connected. It should turn on only while live status lines are coming. Each exchange with the server should carry the latest line, so the server never gets an empty log.

Right now `OnlineLogManager` refuses to turn on when `board.IsConnected` is false. `GetOnlineLog` builds the payload from `board.DataVersionType`, `board.EcuType` and `engineStatusInquirer.LastStatusData`. The inquirer probably does not keep its last line yet. Its timer reads a line only when `board.IsConnectedWithEcu`, and otherwise gets null. So a connected board can still have nothing to send. I'll have the inquirer store each line it reads, or null, in `LastStatusData`, and clear it in `HandleBoardDisconnected`. The manager's gate then checks that value instead of the connection. The existing "ViewOnlineLogErrorBoardNotConnected" failure still fits that case.

The exchanging class already owns the board and already takes an `EngineStatusInquirer` setter that currently throws the value away. I'll keep that value and build the `OnlineLog` there, using `board.DataVersion`, and drop `GetOnlineLog` from the manager. The manager then only handles on/off state. One edge case: if the ECU drops while the log is on, the next exchange can send null data until something turns the log off. That needs a look. Tests should show three things. Turning on fails with the board connected but no ECU. It succeeds once status lines arrive. An exchange carries the latest line.